Strategy tests cannot yet check weekly conditions evaluated on daily bars. The test helper that writes daily bar files only places bars on its fixed consecutive-day sequence. Tests need bars on real weekday calendars, spanning week boundaries, so weekly crosses land on known dates.

Today WriteBars is private and always stamps record i with D(i). It writes one 32-byte MktData record per index and skips the index equal to `skip`. The high and low sit 50 hundredths, that is 0.5, around the close. The test I want builds six weeks of weekday bars starting Monday 2024-01-01, with a constant close within each week. It then checks that a weekly MA2 cross on CLOSEWEEK fires on the daily bars of weeks 4 and 6. That test needs each bar's date to follow a Monday–Friday layout, and D(i) cannot express that. The new test probably lives in another class, so the helper must become public.

The smallest change is an optional date function that defaults to D. Every current caller keeps its exact output, and the record layout stays the same. Writing a separate weekday-only helper would copy the file-writing code, so I extend this one instead. The test should pin down the buy dates, 202401220000 and 202402050000. Those two dates hold only if the dated records are read back in order.